When a bullet touches two overlapping fish in the same physics step, both fish get reported as shot and both show the hit effect. One bullet should count as exactly one hit. Also, the bullet's type is never stored when its info is set.

Right now the bullet's trigger handler checks only the tag, "fish" or "fishBoss", while colliderNumber is under 3. On a match it shows the particle, calls SFSResponse.PlayerShootFish with the Fish component, runs fish.EffectShootFish and calls Destroy. Destroy is deferred to the end of the frame, so if the bullet enters a second fish in the same step, the handler runs again and reports that fish too. I could check the object's activeness or null, but it stays alive until the end of the frame, so that check doesn't help. A private hitFish flag, set before anything else in the fish branch and tested with the tag check, is simple and local. The border checks still run after the fish branch during the same call, which the existing comment already notes, and I'll extend that comment to mention the flag.

While I'm in this class, SetInforBullet takes _typeBuller but never assigns typeBullet, so I'll store it. A test should place two active fish on a fresh bullet's position, wait a short moment, and assert that exactly one fish shows the hit tint.